The XML formatter writes pointer-sized IntPtr and UIntPtr values as strings or not at all, when they should be tagged as integers like the other integral types. Also, changing formatter options while a Format call is running can change the tags halfway through, so one document mixes old and new markup.

Format calls FormatData with dataStartTag and dataEndTag at depth 1 and reads those fields with no synchronization. If another thread applies new options in the middle, nested elements can be written with different tags than the outer ones. I plan to wrap the FormatData call in lock( monitor ). The option setters that rebuild the tags must take the same monitor, or the lock does nothing. That is a change elsewhere in the class, and the monitor field has to exist. Locking around the whole call is simpler than copying every tag into locals and passing them down the recursion.

In the primitive dispatch, the char case is the last branch and writes a string type descriptor. IntPtr and UIntPtr probably reach that branch or slip past it. I will add a final branch that writes integerTypeDescriptor with the escaped ToString() value. The char branch's condition may need to test for char explicitly so the pointer types stop landing there. Tests should check that a char still comes out as a string, that IntPtr and UIntPtr values, including negative IntPtr, come out as integers, and that a concurrent options change never produces mixed tags inside one output.